Saving changes to a catalogue does not work correctly when the application runs against an Access database. The description and sufijoAA values are probably bound to the wrong fields, or the update hits the wrong row. Catalogue updates must store the right values on the right record with both database backends.

The update builds its parameters as @idcatalogo first, then @descripcion, then @sufijoAA, and then runs ExecuteNonQuery. With a named stored procedure that order does not matter, because binding is by name. Under Access, binding is by position. The UPDATE text probably sets descripcion and sufijoAA and filters on idcatalogo in its WHERE clause. If so, the id lands in the first SET placeholder and the sufijo value ends up as the key. I need to confirm the exact placeholder order in the Access command text for this method.

The smallest fix that works for both backends is to keep the named parameters and reorder them: @descripcion, then @sufijoAA, then @idcatalogo last. Rewriting the SQL to match the current order, or switching to positional placeholders, would disturb the stored-procedure path. The same ordering fault probably exists in other DA update methods and needs checking there too. A test on Access should update one catalogue and check that only that row changes, with the correct descripcion and sufijoAA. It should also run the same update through the stored procedure to show nothing regressed.